The printer command classes expose their platform-selecting factory methods under the misspelled name "ForActivePlattform". The typo appears in every command (listing printers, listing drivers, adding and removing LPR printers) and at every place that calls them. It makes the API look sloppy, and it makes the factories harder to find by searching for "Platform". The name should be spelled correctly everywhere, and behaviour should not change.

Each command class has a static factory, currently spelled ForActivePlattform. It checks RuntimeInformation.IsOSPlatform, starting with OSPlatform.OSX, to return the right platform-specific command. In this printer manager, GetAllPrinters and GetInstalledPrinterDrivers call the list factories. The reconciliation path calls RemoveLprPrinterCommand.ForActivePlattform(installedPrinter) on a printer with an invalid configuration before it re-adds it. It then calls AddLprPrinterCommand.ForActivePlattform(requiredPrinter, findRequiredDriver). I'm doing a plain rename to ForActivePlatform on all four factories and at every call site. I won't keep an obsolete alias with the old spelling. These look like internal types, so a forwarding shim would only keep the typo alive.

The arguments and the Execute(null) and Execute(authorization) calls stay exactly as they are. Only the identifier changes. Because this is a compile-time rename, any caller I miss will fail to build rather than misbehave. Even so, I still need to search the whole solution, including tests and any mocks, for "Plattform" to catch remaining references. No new test is needed. The existing build and tests passing is enough to show the rename is complete.